The payment terms settings screen checks the wrong permissions. Whether a user can edit or delete a payment term, and whether the edit/delete column shows at all, depends on the user's payment mode rights rather than their payment terms rights. A non-admin user's access on this screen should follow their own payment terms edit and delete rights, including the payment_terms_delete flag, which is currently ignored.

On the payment terms settings screen, the code hides grid column 0 when the user is not an admin, has PaymentTermsEdit of 0, and has PaymentModeDelete of 0. The query then adds has_right_edit and has_right_delete columns that DataTriggers use to hide the per-row images. Those columns come from PaymentModeEdit and PaymentModeDelete, which are loaded from the sa_edit and sa_delete flags. So a user who has payment mode rights but no payment terms rights can edit and delete terms, and a user with only payment terms rights cannot. The user object has no payment terms delete property, so there is nothing correct to test against yet.

I add PaymentTermsDelete to the user class and fill it from the payment_terms_delete flag, next to PaymentTermsAdd and PaymentTermsEdit. Then I point all three checks on this screen at the payment terms properties. Other screens probably copied the same pattern and still need a look. A test should cover each combination of edit and delete rights for a non-admin user, checking when the column is hidden and what values the two rights columns get. It should also confirm that admins still see everything.